When a DALI reply comes back invalid or times out during a page query, the reply is silently dropped. The expected reply count is never reached, so the query never finishes and the caller is never told anything. The query should end promptly with a failed result.

In DaliSequenceResultHandler, replies of type Invalid or Timeout, and any sequence result of Timeout, are dropped by returning early. They are not counted, so the count of received replies probably never reaches what the pending action expects. The current comment says as much: a single lost reply means no value is reported. The result is that currentAction stays set and no completion event is raised. Callers waiting on the process-completed notification probably hang or need their own timeout.

I'll handle this on the first bad reply. If currentAction is not PageAction.None, I reset it to None and call RaiseProcessCompleted with PageProcessResult.Failed. Resetting first means later invalid replies for the same query find no action and are ignored, so the failure fires once rather than once per reply. I'm not retrying, because retry policy belongs to the caller. I'll update the comment to match.

Tests should check three things. One invalid reply mid-query produces exactly one Failed completion. Further bad replies after that raise nothing more. A bad reply while currentAction is already None raises nothing.